The button-and-rain hazard script has misleading names. The field that remembers the button's last pressed state is spelled "prewStatus". The loops over the rain particle systems call each element "anim", which suggests an animation. The stone damage script uses "damage" for a DamageBody component, which reads like a numeric amount. Anyone reading this code gets misled or slowed down. The names should say what they hold, and behaviour should stay exactly as it is.

The hazard script keeps a private bool, prewStatus, that records the last pressed state of the button. Each tick it compares that against isButtonPressed. When they differ, it updates the field and plays the "push" or "pull" animation on button.animaButton. If the local player is among playersOnButton, it also plays the push sound. "prew" is probably a misspelling of "prev", and it makes the field look like it means something else.

There are three loops over rain that toggle emission on and off: one at setup, one when the rain starts, and one when it stops. Each names its loop variable anim. The elements expose an emission module, so they are particle systems, not animations. I'll rename the variable to particles in all three loops, so they read the same way, and rename the field to prevStatus.

In the stone script, the local that holds the result of GetComponent<DamageBody> is called damage. Right next to it is a literal damage amount of 10 being passed to TakeDamage, so the name collides in meaning. I'll call it damageBody. These are all private fields or locals, so nothing outside these methods should reference them, though a quick search for prewStatus is cheap insurance.

I'm keeping this a pure rename. The push/pull toggle, the emission toggles, the damage call and the null check on the component all stay untouched. No test can tell the difference. The real check is that the code compiles and that pressing the button still animates and toggles the rain as before.